When an uploaded import is opened before it is saved, a ResourceReference created with the Persisted type for that not-yet-stored blob does not give its id, name or the blob itself. The reference should give all three even though the blob is not stored yet, so opening an import works.

In the ResourceReference constructor, ReferenceType is assigned first and then a switch on the reference type fills _resourceReferenceDetails. Persisted has no case, which the existing comment admits. ReferenceType says Persisted, but the details field is never assigned. So anything that reads Id, Name or ResourceForRead has nothing to delegate to. That is exactly the path taken when an uploaded import is opened before it is stored. I could try to look the resource up by id from storage instead, but the blob is not stored yet, so a lookup would fail. Keeping the given instance in an InstancedResourceReferenceDetails, as the instanced branch already does, is the direct fix. I'll also rewrite the comment so it says why.

The test should pin three things for a new Blob referenced as Persisted. Its Id matches the blob's. Its Name's DefaultCultureValue is "Report". ResourceForRead is the same instance. It sets ResourceTypeInfoManager.Instance to BlobOnlyTypes like the neighbouring test. How Persisted references are serialized or later resolved probably deserves a look too.